The folder browser window has drifted out of step with the shared pieces it uses, and it needs to build and behave correctly again. It writes its log and pipe traffic into the Service and Refresh logs instead of its own log. It checks for a node type that no longer exists. It decodes device-change notices with a constant that is no longer current. Separate logs and correct device refresh matter for diagnosing drive problems.

Right now the browser's static PipeClient is created with Logging.LogFile.Service, and mLog uses Logging.LogFile.Refresh. So anything the browser writes ends up mixed into other components' logs. Both should point at the FolderBrowser log file. The selection handler keeps OK disabled for Root, MyNetwork and NetworkServer nodes, but FolderViewModel.BrowserNodeType now names the computer root MyComputer and has no Root member, so that comparison has to use MyComputer. The pipe message handler switches on PipeClient.BackupAppMessageHandling.eMessageBit.Message_Device_Changed. Elsewhere, messages are identified through PipeServer.MessageFlag, so I'll match message[0] against PipeServer.MessageFlag.DeviceChange, cast to Byte as it is now.

I'm keeping the existing logic and only renaming targets, not restructuring the handler. A test should confirm three things. Selecting the Computer, Network or server node leaves OK disabled, and a drive enables it. A device-change byte from the service triggers the refresh path. Log lines land in the FolderBrowser log. I should still check that the numeric value of DeviceChange matches what the service sends.